The measurement channel list no longer builds against the reworked channel model: creating a measurement channel now needs an extra argument, and this file's disposal imports are out of step with the rest of the project. Channels added to the list should build and behave as before.

When a channel is added, MeasurementChannelList labels it from ChannelOptions.ChannelLabelTemplate, using the index _channels.Count - MinimumRequiredChannels + 1, and sets Channel on the new MeasurementChannel. The MeasurementChannel constructor now requires a boolean after the label, so this call has to supply one. I pass false because that fits a plain, consecutively numbered channel added through the list. I still need to read the constructor to confirm what the flag selects and that false is right for every channel this path creates. Numbering and the Channel assignment stay as they are.

I am also dropping the System.Reactive.Disposables.Fluent import, as several sibling files in the channel code are doing. That should only work if whatever disposal helpers this file uses still resolve through System.Reactive.Disposables. At least one other file keeps the Fluent import, so I'll check whether its usings need the same cleanup. A test should add channels past the required minimum and check two things: each label follows the template with the expected index, and the new channel carries the intended flag value.